Several shared enums lack members that screens and reports now need. Callers such as the person picker want to hide the department, leave out people outside the organisation, or require a selection. Reports want columns shown as nests, sorting by employee number and a start-date field, and there is a cross-profile schedule permission. Without these members the solution does not compile, and the features cannot be expressed.

Today the flags enum with ExcludeBlankRows and DontAdjustStartStop stops at 0x02. The sort enum ends at Bradford. The date-field flags end at AuthorizationEnds = 0x8000000. PermissionAttributeWCDEnum has only EmployeeLeaveDetailApproved = 10013. The options enum ending in Broad = 256 is probably SelectPersonOptionEnum, since callers now pass SelectPersonOptionEnum.NoDepartment and RequireSelection. Those calls cannot bind until the members exist. I'll add each member after the existing ones and give it the next free value: 0x04, 0x10000000, 10014, and 512 through 8192 for the person options. That way no bit overlaps and nothing already stored changes meaning. The permission number probably has to match a row in the permissions data, and that still needs a look.

For RequireSelection I'll alias Default instead of spending a new bit. That assumes the default picker behaviour already requires a choice, which I should confirm where Default is read. EmployeesWithManagers is just Employees | Manager, so it is a shorthand and adds no new state. Code that switches on these enums, or that maps sort or date fields to columns, may need new cases. A test should check that the flag members are distinct powers of two and that existing values stay unchanged. It should also check that RequireSelection equals Default.